Two problems in the custom attachments presenter. First, a downloaded attachment is saved under the last segment of its server path instead of the file name stored on the attachment. Users then get files with server-side names instead of the names they expect. Second, when the presenter builds its own script environment for one custom object and is then asked about a different object, it keeps the old environment, so scripts run against the wrong object id. Saved files should use the stored name, falling back to the server path's name only when none is stored. A self-built environment should follow the current object. An environment supplied from outside should still be kept.

Right now the download path joins the settings host with attachment.ServerRelativePath and always derives fileName from Path.GetFileName of that URL. The existing comment states this intentionally ignores the attachment's stored file name. I want the stored name to win, and the URL-derived name to be used only when attachment.FileName is null or empty, so attachments with no stored name still get a usable path from PathHelper.GetOriginAttachmentSubPath. I am not adding further checks on the stored name; how well GetOriginAttachmentSubPath copes with arbitrary stored names probably still needs a look.

In SetupFor, the method returns early when the object id is unchanged. Otherwise it updates _coId, builds a JS environment only if _js is null, and reloads permissions. So once an environment exists, whether it was injected through InitEnvironment or built by SetupFor itself, it is never replaced. An environment built from a configuration with SetCustomObjectId(coId) stays tied to the first object id. Rebuilding unconditionally would discard a caller-supplied environment, which the doc comment promises to keep. So I need to know where the environment came from. I'll add a private flag: InitEnvironment clears it, and SetupFor sets it whenever it builds. Then SetupFor rebuilds when _js is null or when the flag is set. If InitEnvironment is called after a self-built environment, the flag resets and the injected one is kept from then on. The doc comment above SetupFor needs updating to describe this.

Tests should cover three cases. Two SetupFor calls with different object ids and no injected environment should call _jsEnvironmentBuilder.Build twice, each with the matching id. After InitEnvironment, a change of object id should not call Build. A repeated call with the same id should still skip everything. For downloads, a test should check that the destination uses attachment.FileName when it is set and the server path's name when it is empty.